Editing a discovery job through the PUT edit/{jobName} endpoint breaks when the named job does not exist. The first kept-password lookup reads the stored job and dereferences it, so the caller gets a server error instead of a clear answer. The endpoint should return a not-found response naming the job when there is nothing to edit. Also, because an edit replaces the job with a newly added one, a successful call should return the name of the resulting job, and its documented response type should be a string. Clients need that name to keep addressing the job.

UpdateDiscoveryTask rejects an empty jobName. It then keeps any password whose IsNewPasswordSet flag is false, or all of them when the flags object is null, by calling GetDiscoveryJob(jobName) and copying from oldDiscoveryDetails.DeviceConnectionParams. The existing comment says outright that this read assumes the job exists. If it does not, the member access throws, and the client gets an unhandled failure rather than a 404. After that the method deletes the old job, calls AddDiscoveryTask, writes an audit event, and returns a bare OkResult. It throws away whatever AddDiscoveryTask produces, even though the attribute advertises an int.

I'll do one existence check early, right after the empty-name check. If GetDiscoveryJob returns null, I log a warning and return NotFoundObjectResult(jobName). I could instead guard each of the up-to-four password reads, but that scatters null handling and still leaves a nonexistent name going on to the delete and add path when every flag is true. That would quietly create a job under a "not found" name. Checking up front covers every flag combination. It does add one more read, and the redundant per-password reads stay as they are, so I'll reword the comment to drop the now-obsolete assumption. The job could still vanish between my check and a later read, which this doesn't address.

For the success path, I'll capture AddDiscoveryTask's return as newJobName, return it in an OkObjectResult, and change Produces to typeof(string). I'm inferring from how I use it that it returns a string; I need to confirm that in the manager. Callers or generated clients expecting an int or an empty body may need a look.

Tests should pin down that an unknown jobName yields 404 with the name, with no delete or add attempted. They should check this both with null flags and with all flags true. They should also confirm that a valid edit returns 200 with the name AddDiscoveryTask produced.